TUSER_HEADSHIP still sets up its search conditions with the old enum names, DBCommon.FieldDataType.DatString and DBCommon.LogicOp.LogicAnd. The shared DBCommon library is moving to new names, so this class has to follow. Otherwise it falls out of step with the sibling data classes and probably stops compiling against the updated library.

When USERH_HEADSHIP is non-empty, TUSER_HEADSHIP builds one ConditionItem for that field. It marks it as a string, compares with Equal, joins it with a logical AND, and passes the collection to Me.Search. The filter logic is fine. Only the member names it uses from DBCommon are out of date, and classes like Role, RoleOBJ, TBILL, RoleUser and BPC_HEADSHIP are moving to FieldDataType.FldString and LogicOp.And in the same sweep. I am renaming here to match rather than adding an alias or compatibility shim. The intended meaning is the same (string field, AND join), and the rename keeps every class reading alike.

Nothing about behaviour should change. The empty-string guard stays as it is, so an empty USERH_HEADSHIP still searches with no condition. It still needs a look whether the rest of this file uses DatString or LogicAnd elsewhere, for example in key lookups like the ones in TBILL. A build plus a search test would pin it down. That test should check that a given headship still returns the same rows and that an empty headship still returns everything.